When the banner is stopped and then started again, the ad is still hidden on the old schedule, 20 seconds after the first start rather than 20 seconds after the restart. A restart should begin a fresh timer, so the ad stays up for its full time.

The flow test loads scene 0 and checks that "ad shown: 8" appears after one frame. It then waits 21 seconds and expects "ad hidden: 8". That only covers a single uninterrupted run of ShowBanner. My reading is that stopping the component does not cancel the loop already in flight, probably a coroutine or scheduled wait. Running it again starts a second loop, and the first one still hides the ad 20 seconds after the original start. The fix belongs in ShowBanner's stop path: it has to end the running loop, not just flag it, so that only the newest loop can hide the banner. I still need to check how Stop and Run are written and whether a stop during the wait leaves a pending hide behind.

The test should restart the banner partway through and check both sides of the timing. I wait 5 seconds, then call Stop and Run on the Banner's ShowBanner. After 16 more seconds, 21 since the first start, "ad hidden: 8" must not appear yet. After another 5 seconds, 21 since the restart, it must appear.